Form8 does not compile: its code uses settings loaded from Impostazioni.txt, the employee table and its filtered view, the chosen job order's weekday and Saturday hours, and an "employee list changed" flag, but the class never declares them. The form should build and keep that state itself.

Form8's code already reads and writes names such as FrazioneOraria, TolleranzaRitardo, CodiceUtentePred, PIVAPredefinita, CodiceOrario, PercorsoDB and PercorsoStampe. The aggiornaGlobali routine fills these from Impostazioni.txt, and the comment on that routine says errors while reading the file are not caught. The code also uses Table and dv for the grid, oreordinariecommesse and oresabatocommesse for the valnevia job order, and elencomodificato. None of these is declared in the partial class, so the build fails. Form1 is being pointed at Form8.convertidata, so other forms probably expect to reach Form8's members.

The simplest fix is to declare them as Friend fields on Form8, next to the control declarations. Friend matches the access the controls already have, and it lets Form1 and others read them within the assembly. I keep each type as its use implies. The hours stay String because they are probably stored as text. I should check every assignment site to confirm these types. A build plus opening Form8 and saving the list should show that elencomodificato is set.